When an AIS frame's UTC second is above 59, the fields after the off-position flag decode wrong, because they are read from the wrong bit position. They should decode correctly whatever the second value is, since the flag bit is always in the frame.

Right now the decoder reads the off-position flag into vValores(14) only when vValores(13), the UTC second, is 59 or less. In that case it also advances lon_acumulada by vPos(14). When the second is above 59, it skips both the read and the cursor move. The flag's bits are in the message either way, so every later field then starts vPos(14) bits too early and decodes as garbage. The comment even spells out this shift as if it were intended.

The fix is to leave the conditional read and the "Only valid if UTC second…" label exactly as they are, and move the cursor advance out of the If so it always runs. I also reword the comment to match. A test should decode a frame with a second of 60 or more and check that the fields after the flag, starting with PageId and status, come out the same as in an equivalent frame with a valid second.